In the XML print tool, choosing an XML of another form (or hitting any error while reading the file) shows "Invalid file" or the error message, and then the screen stays stuck in its waiting state. The Print button does not come back, so the user cannot pick a correct 29B XML and print it without closing and restarting the tool. After such a message, the tool should return to its normal state so the next, valid file prints in the same session.

In the efilling form, the print path probably hides btnPrint and shows lblWait before it reads the XML. The "Invalid file" branch and the Catch that shows ex.Message both end with Exit Sub and never reverse that. The user is left with a wait label and no button. The fix I want is small: in both early exits, set lblWait.Visible back to False and btnPrint.Visible back to True before leaving. I would rather not restructure the handler into a Finally block. The successful path probably leaves the form differently once the report opens, and I don't want to change that behaviour here.

Testing this needs the probe to act like a user. Today "click efilling btnPrint" probably fires the click whether or not the button is visible, so a second click would succeed even with the bug present. I'll make the probe answer "hidden" for an invisible control instead of clicking it, and document that in its header comment.

The test helper Print in PrintTests has to drive several files in one run of xmlCRReport.exe. I'll make it take a ParamArray of paths. For each path it sets strfileName and txtBrowseXML and clicks btnPrint, collecting every answer. It returns the answers joined by vbLf and still reads frmReport at the end. Existing single-file callers keep working. The old test becomes one that feeds a form-16 XML, then the 29B sample made by CreateXml(CopyOfSample()) under ProgramFolder\Sample Industries Limited. It should pin down "clicked|Invalid file" followed by plain "clicked", and check that the report's CompanyDetails table carries PAN AABCS1234K.